The company registration step in this controller does not build. The five lines that store the new company's mail settings call `ReemplazarCaracteres` as though it were a method on string, and the compiler rejects that form. The settings are server, port, SSL flag, address and password, saved as global configuration for the new company and sucursal 1.

I want the project to compile again. Registration must keep saving the same five values with the same character replacement applied, so that a newly created company can still send mail.

When a company is registered, this part of the controller saves five `ConfiguracionGlobal` rows through `servConfigGlobal.Save`: ServidorSMTP, PuertoSMTP, SMTPSSL, CorreoElectronico and ContrasenaSMTP. Each row's Empresa is `idEmpresa` and its Sucursal is `{ Id = 1 }`. Each value is first run through `ReemplazarCaracteres`, written as a chained call on the string: `oRegistroEmpresa.ServidorSMTP.ReemplazarCaracteres()`, and `oRegistroEmpresa.UtilizaSSL.ToString().ReemplazarCaracteres()` for the SSL flag. That chained form is what fails to compile. The helper probably lives on `Tools` as an ordinary static method that is not usable as an extension, so the compiler finds no matching instance method on string.

The smallest fix is to call it as `Tools.ReemplazarCaracteres(value)` and pass each value as the argument. I could instead turn the helper into an extension method. I'd rather not touch the helper's declaration, because other callers probably use it in its current form, and I only want to fix the broken call sites. This fits the other edits going in alongside it. There, the `ObtenerDiversos` calls stop passing the field value, company id and sucursal id as loose trailing arguments and wrap them in an explicit `new object[] { ... }`. Both sets of edits make the calls match the signatures as they are actually declared, rather than relying on a calling convenience that doesn't apply. The rest of this block stays as it is: the field names, `idEmpresa`, sucursal 1, and the `servUsuario.FindById(1)` lookup that follows.

On edge cases, the static call and the chained call pass exactly the same argument, so null values behave the same either way. For SMTPSSL, the value is still `UtilizaSSL.ToString()`, so the stored text is unchanged. I still need to search the rest of the project for other chained uses of `ReemplazarCaracteres`, since any I miss will keep the build failing. I also need to check that `Tools` is in scope here through the existing usings.

A test should register a company with known SMTP data and read back the five configuration rows for that company and sucursal 1. It should assert that each stored `Valor` equals what `Tools.ReemplazarCaracteres` returns for the input. That includes the password, and the SSL flag in its string form. Values containing characters the helper rewrites are worth including, so the test shows the replacement is still applied.